In the section method's written solutions, an equation goes wrong whenever its first term is negative. The next positive term loses its "+", so the output reads like "-12*2(B点)8*4(A点)…" instead of "-12*2(B点)+8*4(A点)+F(4)*2 = 0". The same thing happens in the force-projection equations. In those, the closing "∴ F'y = …" line can also show the wrong sign.

Every term after the first should carry its own sign, and F'y should come out as minus the sum of the terms. Students read these steps as worked solutions, so a missing sign or a flipped result teaches them the wrong answer.

Each equation builder here walks through the terms (x and y forces, force times arm, and so on) and uses an `isFirst` flag to decide whether a positive term needs a leading "+". A positive term that comes first is written bare and clears `isFirst`. A negative term is always written with "-", but it never clears `isFirst`. So after a leading negative term, the flag is still true, and the next positive term is written as if it came first, with no "+". The comment on the moment branch even states this as intended. That reasoning holds for the "-" itself but ignores what happens to the term after it.

The fix is to clear `isFirst` in every negative branch: plain force sums, the moment sums about a point, and the per-bar sums. I also need to trim that misleading comment. I considered folding all of these branches into one helper that appends a signed term. That would be tidier, but it is a larger rewrite across many near-duplicate blocks, and the small, uniform edit fixes the bug without changing any other output. Zero-valued terms are skipped by the `isEqual` checks before any of this runs, so they do not touch the flag. Equations made only of negative terms already printed correctly and still will.

There is a related problem in the container controller. It picks the sign of the "∴ F'y" line from `results[0].yDelta`, which is geometry, not force. Since F'y equals minus the sum, the sign should follow `results[0].yForceValue`: a non-positive sum gives a positive F'y. A test on a Pratt truss should pin down three things. First, the moment equation for EF about C, with its -4 result and the exact "-12*2(B点)+8*4(A点)+F(4)*2 = 0" text. Second, EC by projection, with "-12(点B)+8(点A)+F'y = 0" followed by "∴ F'y = 4". Third, BE, with "∴ F'y = 12".